This form no longer builds. The grid wrapper control now exposes its inner grid under a new property name, and the `nxybcce` helpers are now reached through the `cyrino` namespace instead of as a namespace of their own. The form still uses the old property name and the old `using nxybcce;` import. The form should compile against the current grid wrapper and helpers and behave exactly as before. That covers grid colours, anchoring, key name, context menu, double-click opening of child windows, and data binding.

This form builds its fields from a definition table. For each grid row it creates a `cyrino_DataGridView` and configures the grid nested inside it. Using `talvefenConvert_`, it sets the row style's fore and back colours and the background colour from `_前景色` and `_背景色`. It copies `_字段名称` onto both the wrapper and the inner grid as `_Key_Name`. It adds the wrapper to `Controls`. When `_DataSource` is non-empty after trimming, it builds a `cyrino_contextMenuStrip` around the inner grid. When `_参数1` is non-empty, it stores that value in `_Data_Cs1` and hooks `CellDoubleClick`. Later the bind path hands the inner grid to `nxyzzz.dataGridVidw_talvefen_Enter`, together with `nxyjxctab.nxytable_BindingSource` and `nxyzzz._String_List(_DataSource_yczd)`.

There are two reasons the form no longer compiles. First, the wrapper's inner grid member is now `_nxyDataGridView_Enter`, and every `_talvefenDataGridView_Enter` reference here points at a member that no longer exists. Second, `nxybcce` has become a type under `cyrino` rather than a namespace, so `using nxybcce;` fails. The unqualified `nxyzzz` and `nxyjxctab` names that depended on that import then stop resolving as well.

For the import, I switch to `using static cyrino.nxybcce;`. That brings in its static members and nested types, so `nxyzzz` and `nxyjxctab` should resolve unqualified again and the bind call can stay as it is. The other option is to prefix every helper use with `nxybcce.`, which touches more lines for no behavioural gain. `cyrino_Form_main` is getting the same import, so matching it keeps the forms consistent. I also considered a compatibility property on the wrapper under the old name, but that leaves two names for one grid. The sibling forms and the property reader for the grid are already moving to the new name, so a straight rename is the clearer choice.

A few names stay as they are. The handler `this._talvefenDataGridView_Enter_CellDoubleClick` is this form's own method, not a wrapper member, so only the object it is attached to changes. `dataGridVidw_talvefen_Enter` is a helper method name and is unaffected. The order of operations must not change: the grid joins `Controls` before binding, and the context menu and double-click hook remain conditional exactly as now. One risk with `using static` is that a member of `nxybcce` could clash with a name already visible here. I still need to check the remaining uses in this file for ambiguity errors or silently different overload resolution.

Beyond this file, I should search the project for any remaining `_talvefenDataGridView_Enter` and `using nxybcce;`. `cyrino_Form_main` and the code that reads colours back from the grid are being updated. Other consumers of the wrapper, such as any context-menu code that touches the inner grid, probably need the same treatment. The designer loader is switching its control type strings from `cyrino.nxynxyControls.*` to `cyrino.talvefenControls.*`. That is related but separate, and this form does not compare type strings in the parts I am changing.

For verification, the project must first build cleanly. At runtime, a form with a grid row should show the configured row fore colour, background colour and anchoring. The inner grid's `_Key_Name` must equal `_字段名称`. A grid with a non-empty `_参数1` should open its child window on double-click, and one with an empty value should not. A grid whose SQL contains `@_操作人名称` should bind using the current user's code. A grid with an empty data source should get no context menu.